Animation's copy method and its timeline-joining code, plus the keyframe growth code in Timeline, use local names that mislead: an array of timelines is called animations, and a grown keyframe array is called key. Rename them so the code reads accurately, with no change in behaviour.

The copy method builds a new Animation that shares the keyframes array, stores it in a local, and returns that local on the next line. The temporary adds nothing. When timelines are appended, the joined array is a Timeline[] but is named animations, which suggests Animation objects. The Timeline growth path has the same issue: it doubles the Keyframe array into a local called key, which sounds like a single Keyframe.

I will return the object initializer directly. I will rename the buffers to new_keyframes and new_keys to match the fields they replace. The joining logic stays exactly as it is: allocate a new array of combined length, copy both sources, then reassign. That keeps the documented promise that copies linked to the old array are left unchanged. The doubling when count equals keys.Length also stays the same. Only names change, apart from dropping the copy method's temporary, so existing tests covering copy, joining and key growth should pass untouched.